This form's file still imports the BaseInfo, ESBEntry and PhyResource namespaces. The project no longer depends on those, so the file does not compile. The form should build against the common library alone and keep its behaviour, including calls to HIS services, lookups and user context.

Right now the file opens with using directives for Com.Obvivio.PubSystem.Common.BaseInfo, Com.Obvivio.PubSystem.Common.Sevicetransfer.ESBEntry, Com.Obvivio.Base.PhyResource.Handler and Com.Obvivio.Base.PhyResource.DTO.TDto.Basic. Service calls, combo lists, SQL queries, exceptions and user context now come from the common library. That covers GetOutPutDataFromService and HisServiceClient in Sevicetransfer, SqliteQueryMgr in sqlite, ServiceException in Exceptions, and CommonUIUtil in Util. Those namespaces are already imported here, so the four stale directives only point at assemblies the project no longer has.

I am removing just those four directives and leaving the others alone. I don't want to rewrite the form body. One thing I still need to check is whether the body uses any type that existed only in the dropped namespaces. The PhyResource handler or DTO types are the likely ones. If it does, that usage has to move to CommonHandler in Com.Obvivio.PubSystem.Common.Handler, and that namespace would then need its own using. This is probably the case, since CommonHandler provides getComboxList and updateSql. The real test is that the project compiles cleanly and the form's combo lists and service calls still return data.